The commissions screen does not save or refresh properly. Saving writes the schemes and their detail rows from a different dataset than the one the screen works with, so edits probably never reach the database. After saving, the screen is supposed to reload and move to the last row, but nothing reloads the data. Saved commissions should persist and show up straight away.

The save handler calls ComisionesTableAdapter1.Update and ComisionesDetalleTableAdapter1.Update against Me.SYSAVIA.Comisiones and Me.SYSAVIA.ComisionesDetalle. The form's working data lives in Me.Reportes, where the detail table is named Comisiones_Detalle. That mismatch is probably why edits are lost. I'll point both updates at the Reportes tables. I'll keep the existing order, schemes first, because detail rows refer to them by IDComision.

The handler then calls bindComisiones, but that routine doesn't exist yet, so I'll write it under the Bindings region. It clears Comisiones_Detalle before Comisiones, so no child row is left pointing at a missing parent. It then fills Comisiones before Comisiones_Detalle through each table adapter's underlying Adapter.Fill. A test should save a new scheme with detail rows, then check three things: both reach the database, the reloaded grid shows them, and focus lands on the last visible row.